Nothing covers what happens when the race scene is opened directly, with no race chosen in the menu, and a DebugPlayer and a DebugOpponent are placed under RaceControl. RaceControl then builds its own debug race, and the debug objects should swap the cars. The player drives the debug car "1" with the given upgrade levels, and the opponent drives the player's own car. Developers rely on this to try cars quickly. It can break silently, and nobody notices until the scene is opened by hand. A test that pins this behaviour down is wanted.

When the race scene starts with no menu race, RaceControl sets up a debug race. In that race the player keeps their current car and the opponent gets car "1". This is what Race.current ends up holding. DebugPlayer and DebugOpponent, when their use flags are on, are meant to override the cars that are actually spawned. I want a test that loads the scene this way, then checks both the race data and the spawned cars. That way a mix-up between the two shows up.

The setup needs some care. The player's current car must be something other than "1", or the swap cannot be seen. So I pick an owned car whose id is not "1", or buy car "11" if there is none, and make it current. The tutorial has to be finished so the race runs normally. I call Race.SetDebug only so the builder's prefabs are supplied. After RaceDriveTests.BuildRaceScene runs inside the scene builder, I set Race.current to null, which makes the scene start with no race. The debug race is a daily race, so RaceControl probably reaches for a pause window and the finished overlay's result picture. I give it a hidden RacePauseWindow with stub buttons, and I load the RaceFinishedOverlay prefab with a SpriteRenderer added as resultPic, registered in Resources.TestPrefabs.

Inside the builder, the DebugPlayer is parented to RaceControl, with car "1" at upgrade level 1 in all seven slots. The DebugOpponent gets an Opponent on my own car id with decal "1". Both share a colour from CarManager.GetColor(0).

For the assertions, I run one frame and expect no engine exceptions. Race.current should be a debug race whose opponent has car "1" and whose player has my own car id. This confirms RaceControl's own setup is unchanged. Then the swap itself: rc.player.carId should be "1", and its stats should equal debugPlayer.carParams.Stats. For the opponent, comparing ids is not enough, because the model is what shows. So I find the single VesselModel whose parent is rc.opponent.car and check that its name is my car's modelId plus "(Clone)". Using Single also catches a second model left on the opponent car, so a replaced car must not keep its old model.

Cleanup has to undo a lot of global state, since other tests share it. I destroy the end camera controller's object if RaceControl was found, and remove the scene builder. I load Menu and run a frame, then remove the supplied prefabs and the overlay test prefab. Finally I restore Race.current, the current car id, the tutorial step and Time.timeScale, because a race may change the time scale. If I bought car "11", it stays owned. That seems acceptable for a test run, but it is worth a look if other tests count cars.

Another option would be to test the DebugPlayer and DebugOpponent components on their own. That would miss the ordering against RaceControl's debug race setup, and that ordering is exactly what can break. Going through Engine.LoadScene is heavier, but it exercises the real startup order.